The guest room rules window probably no longer builds: its prompts still call a message box with an information, warning or error icon, and that support is gone now that the old dialog library is being dropped. Those prompts should show through the shared MessageBoxHelper, keeping warnings and errors distinct from plain information.

Across the background views, the old prompt APIs are being replaced by MessageBoxHelper. Examples are PopTip.prompt.Show, ZenrarenMessageBox.Show and the notifier window. In GuestRoomRulesWindow, the calls probably pass a message together with an icon kind, and the method and icon type they rely on no longer exist. I could rewrite every call site to MessageBoxHelper.ShowWarning, ShowError or Show. Instead, I'll add a small private MessageBoxShow with a nested MyMessageBoxIconEnum (Information, Warning, Error) to the window. This keeps the existing calls unchanged and follows the pattern EditHandTypeInfo uses with its own ShowTipMsg.

The mapping is simple. Warning goes to ShowWarning and Error goes to ShowError. Everything else, including Information, falls through to plain Show, so no icon value is left without a prompt. I still need to check every call in the window and confirm that none uses an icon name outside these three. A test should pin down that each enum value reaches the matching MessageBoxHelper method.